When the map loads and finds a duplicate machine (same instanceId), the extra copy is erased from whatever floor the player is currently viewing instead of from the floor the machine actually sits on. Erasing should target the duplicate's own floor, so other floors are not wrongly modified.

During map loading, each MachineAsset's instanceId is checked against idValidationCheck. On a repeat, the account is flagged for validation, a "MAP DUPLICATE ITEM" analytics event is logged, and the tile is erased from floorObjectLayer indexed by currentFloor. But the load loop walks data entries that each carry their own floor, so a duplicate on floor 2 loaded while the view is on floor 0 erases floor 0's tile at that x,y. Floor 2 keeps the duplicate, and floor 0 may lose an unrelated object.

The fix is to index floorObjectLayer by data[i].floor. I'll update the comment to say "its floor's object layer". data[i].floor is probably already used as an int index elsewhere in this loop, but I still need to confirm its type and that it stays inside the floorObjectLayer bounds. A test should load two machines sharing an instanceId on a floor other than currentFloor. It should check that the duplicate is erased from that floor, that the current floor's object layer is untouched, and that validation is still flagged.